The hand-written PrintMembers overrides on our records, EnergyStorageSystemConfiguration among them, cast each member to object before appending it to the builder. That is noise and it hides which Append overload runs. Remove it, keeping every record's ToString text exactly as it is now.

Right now PrintMembers in EnergyStorageSystemConfiguration passes Brand, Model and SerialNumber through (object?) casts, so StringBuilder.Append(object) runs. These members are probably strings. If so, Append(string) gives the same result: a null appends nothing, and a value appends its text. The cast only forces a less specific overload. The same pattern runs through many other records, for example SetDeviceOwnerRequest, FirmwareUploadRequest and AssociateAssetRequest, so I'll clean them up together. RatedKwh and PowerReserveSoC already go through ToString(), and I leave them as they are.

The risk is in members that are not strings. Tariff, Location, Control, WeatherValues and ExecutionTimeUTC could resolve to a different Append overload than Append(object). For each of those I need to check the type and confirm the text stays the same. Several comments still explain the cast. Once the cast is gone they are out of date, so they probably need a look. Tests should compare ToString output before and after, with these members both null and set, and check that a null still prints as "SerialNumber = " with nothing after it.